During data import, an employee already found by an earlier step (for example by financial-institution participant ID) gets replaced whenever the record also has a document type and number. This can link contributions to the wrong person. The document/PESEL lookup should only fill the gap when no earlier step matched. The comment on the decimal parsing should also state the culture actually in effect.

Right now the condition on the PESEL/document lookup is `(employee == null && pesel present) || (docType and docNo present)`. Because of the way the parentheses group the terms, the document branch ignores whether `employee` is already set. A record that matched through `GetEmployeeByFinancialInstitutionId` then gets looked up again, and the result overwrites the match. If that second lookup returns nothing, it may even null the employee out. The existing comment describes this as intended, but it defeats the ordered fallback the earlier steps set up. I'll hoist `employee == null` so it guards both alternatives: `employee == null && (pesel || (docType && docNo))`. I'll rewrite the comment to match. I'm not reordering the lookups or adding a preference rule, because the earlier steps are meant to win.

Edge cases are a record with a participant ID and document data that point to different people, and a record with only docType or only docNo, which still doesn't trigger the lookup. Tests should pin down that a participant-ID match survives when document fields are present, and that document-only records still resolve. Separately, the `Convert.ToDecimal` comment wrongly says the separator depends on server settings. Startup probably sets the request culture with a dot separator, so I'll state that. It's worth checking Startup to confirm.